The accessor names on CacheValue are misleading. AsArray actually returns a SpanView, not an array. AsManager returns whatever the source object is, which may be an array, a manager or a string. The helper's BaseAddress is really a byte offset, not an address. Callers and tests read wrongly because of this. Public members should be named for what they return.

On CacheValue<T>, AsArray returns a SpanView<T>, and a manager source is asked for its buffer. AsManager hands back the raw source object together with the raw index and count, flags included. SegmentHelpers already uses that result as a string in TryGetString, and TryGetSegment probably handles array sources too. So both names describe one case rather than the result. I'm renaming them to AsSpan and GetSource. This is a pure rename: the bodies and the high-bit flag handling stay as they are. I'm not adding a separate span-returning member beside the old ones, because keeping both would leave the confusing name public.

Every caller has to follow: TryGetSegment, TryGetManager, TryGetManagerSegment, TryGetString, the indexing enumerator in SegmentHelpers, and the SpanTests items helper plus the owned-manager assertion. While I'm in there, I'll also rename TypeCache<T>.BaseAddress to ArrayDataOffset, and GetBaseAddress to match. ArraySpan's constructor must pick that up. The existing tests should keep passing with identical values, for example { 20, 30 } from an offset-1 manager segment.